The crop layout code that positions the crop control and the video control is cluttered with explicit conversions to double on values that are probably already doubles, or that get promoted anyway because the other operand is a double. This makes the scaling and centering arithmetic harder to read and review. I want these expressions simplified so the intent (scale the selection's corner, fill one dimension, center the other) reads clearly, with exactly the same layout results as today.

Both branches of the layout code compute a display offset for the crop control by multiplying the selection's corner (x1, y1) by percentageWidth or percentageHeight. They then size the video control to fill one dimension, and when aspect is set they derive the other dimension from cropWidth and cropHeight. Finally they center it by halving the difference between the container size and the control size. Every one of these expressions casts its operands to double first. percentageWidth, percentageHeight, controlWidth and controlHeight are probably already doubles: they are cast to int when assigned, and percentageWidth times videoWidth goes into a double. If so, the casts change nothing.

I plan to drop the casts and leave the arithmetic alone. This only holds if each expression still contains a double operand before any integer division happens. For x1 * percentageWidth, the percentage supplies the double. For controlWidth * cropHeight / cropWidth, the operators associate left to right, so multiplication comes first and promotes the result to double as long as controlWidth is a double. If controlWidth were an int, the division would truncate and the letterbox height would shift. The same applies to controlHeight in the other branch and in the centering subtractions against the int control.Height and control.Width. I still need to check the declarations of controlWidth, controlHeight and the two percentages before relying on this.

No other code needs to change. A test should set up a crop whose aspect ratio does not divide evenly into the container. It should then assert the same control.Width, Height, Top and Left as the current code produces in both branches, with aspect set and with it cleared.